Several places in the PCB drawing code carry explicit casts that add nothing: `(double)` on coordinate components, `(DrawingDocument)null` and `(string)null` arguments, and similar. They make simple calls like `CoordsToPoints` and `ToLengthString` harder to read and suggest a type question where none exists. I want these redundant casts gone, with behaviour and output left exactly as they are.

`CoordsToPoints(CoordPoint)` and `CoordsRectToPoints` cast each of `X`, `Y`, `X1`…`Y2` to double before passing it to the scalar `CoordsToPoints`. The instance `ToLengthString` overload forwards to `MeasurementUtils.ToLengthString` with `(DrawingDocument)null` for the document argument. None of these casts appears to steer anything. Most likely they only restate a type the compiler already infers. I want to drop them without touching the call structure. The helper overloads in the extensions class, the measurement service caller, the variant lookup and the ordinate dimension editor have the same kind of noise, so I clean them in the same pass.

The risk is overload resolution. If the coordinate type has its own `CoordsToPoints` overload, or converts implicitly to more than one numeric type, removing `(double)` could bind a different method or fail to compile. A bare `null` could become ambiguous, or pick another overload, wherever two `ToLengthString` or `GetVariantList` signatures take different reference types in that slot. The compiler reports ambiguity, but a silent rebind would not show. I still need to check that every call lands on the same overload as before. A test should pin the point and rect conversion for known coordinates. It should also pin `ToLengthString` output for a fixed value and system, including the dual-unit format such as "10mm(0.3937in)".